Changing a user's password breaks that user's sign-in: afterwards neither the old nor the new password is accepted. The stored code has to be something the login check decodes back to exactly what the user typed, so that changing a password works.

ChangePassword in LanlaTra writes `dataModule.DecryptUserPassword(newPassword)` into USER_CODE. That runs the plain text through the decoder, but the value in the table is supposed to be the encoded form. Login presumably decodes the stored code and compares it with what was typed, so the two never match. No encoder exists yet. I'll add EncryptUserPassword beside the decoder in meltavan as its exact inverse. It uses the same Win1251 byte conversion and the same starting mask. The mask has to advance on the encoded byte, because that is the byte the decoder sees. If I fed the plain byte back, the output would drift after the first character. ChangePassword then calls the new function instead of the decoder.

A test should change the password, sign in with the new one, and then restore the original USER_CODE. It should use 2222 rather than 1111, because 1111's stored form contains a control character that Mono's service refuses. The encoder can produce such bytes for some inputs, which is worth keeping in mind.